When a scrip row is put at the top of the column grid, the exchange cell is filled from ED[i].Exch as a raw value rather than as text. That cell is read back as a string elsewhere, so it should always hold the exchange's text form and the grid stays consistent.

In both branches that put a scrip row at the top of columnGrid, the code first casts columnGrid[0, 0].Value to string and compares it with "" to decide whether to insert a new row. It then writes ED[i].Exch straight into column 0. If Exch is not a string, probably an enum or a char, the cell holds a boxed non-string. The next time that cast runs on row 0 it throws, or at least the cell compares and displays differently from rows that got text.

I am converting with ToString() at the point of assignment. I prefer this over making every reader defensive, because the grid's other code already assumes string content. The same assignment appears in two places, so both need the fix. Other places that write Exch into the grid probably need the same check. A test should put two scrips at the top in a row and confirm that the second does not throw on the cast, and that column 0 reads back as the exchange's text.